The drop-down setup code is hard to read. The inner list box size is written in hexadecimal, and the SizeChanged handler's parameters are named a and b. The drop-down should behave exactly as before, but the code should be readable and follow the conventions used in the rest of the library.

Today the inner list box gets its default size as new Size(0x9e, 0x84). That is 158 by 132 pixels, but nobody maintaining a UI control thinks in hex, so the intended dimensions are obscure. The anonymous delegate that copies innerLstBox.Size onto dropDown.Size takes parameters called a and b, which hides that they are the usual sender and EventArgs pair. Neither parameter is used in the body.

I'll write the size in decimal and rename the parameters to sender and e, which matches the standard .NET event signature. I'm keeping the delegate form instead of converting it to a lambda or a named method, so the change stays small. The tidying in the sibling controls, where redundant temporaries are being inlined, follows the same spirit. Nothing changes at runtime: the values are identical and the handler body is untouched. A test could assert that the created list box starts at 158×132 and that resizing it resizes the drop-down to match.